The test console commands "ship" and "outside", and the command that steps the local player next to a point, move players by teleporting them. A teleport skips what happens when a player really walks. For example, a host carrying a grabbed player never walks into the ship room. As a result, tests cannot exercise entering the ship or other walk-triggered behaviour. These commands should move players the way their own walking does, so that tests see realistic game state.

Right now ShipCommand, OutsideCommand and the step-next-to-a-point command all call TeleportPlayer on the player, and that sets the position directly. I want to test that a host carrying the Bot becomes isInHangarShipRoom and that the grab ends when he walks in. That probably depends on the player moving as in normal play, which the teleport path skips. The simplest realistic move is to drive the player's own character controller, thisController.Move, by the offset from the current transform position to the target. That is what walking does, so collisions and whatever reacts to controller movement should behave as in play. I'll put this in one small static helper next to the existing LookAt-style helpers and call it from all three places. That way no call site keeps the teleport.

Move is a swept move, not a set. A wall between the player and the target could stop the player short, and the movement could behave differently if the controller is disabled. I still need to check that the test scene's path is clear. OutsideCommand with a name still resolves FindPlayer before moving. A test should carry the Bot with "key e 0.4", run "ship" and a short wait, then assert that the host is in the ship room and the Bot is no longer grabbed.